Two faults in the patient XML encoding code need fixing. First, when several encodes run in parallel, the list of active encoders can be corrupted. New encoders are added to it without the lock that completed encoders use when they remove themselves. Second, encoding crashes with a null reference when an admission has no patient object, although the Patient element is allowed to be absent. Encoding should work reliably under concurrency, and it should still emit series data for recordings when the patient is missing.

Both EncodePatient overloads build an XmlCodec and call activeThreads.Add on it before queuing it to the ThreadPool. The existing comment admits that this add takes no lock. The removal in XmlCodecThreadEnded, per the comment, does take one. A plain List is not safe for concurrent mutation, so an add from a caller thread can interleave with a removal from a finishing pool thread, and entries get lost or the list becomes inconsistent. The fix is to wrap each add in lock (activeThreads), the same object the removal locks on. I keep the add ahead of QueueUserWorkItem, because that ordering already guarantees a codec can't remove itself before it is added. A concurrent collection would also work, but it would change the field's type and every other use of it. Matching the existing lock is the smaller change. The synchronous wait in the first overload stays as it is.

In the recording loop, GetSeries is called with _patient.PatientID even though the Patient element above tolerates a null _patient. When _patient is null, I fall back to _patientAdmission.PatientID. The recording is already matched to that admission, so that ID is probably the same patient. I still need to check that PatientAdmission.PatientID is populated in the cases where _patient is absent.

Tests should cover encoding an admission with recordings and a null patient: no exception, and Recording elements still appear. They should also run many parallel EncodePatient calls and check that activeThreads ends up empty.